The filtered unique indexes for applications in `EngineDbContext` build their SQL filter column names with `nameof` over a fully closed `EngineApplication<...>` type, with an `EngineApplicationKey<...>` type argument nested inside it. These expressions are very long and hard to read. They also tie the DbContext to the concrete engine application and key classes, so any change to those generic signatures breaks this code. The filters should name the same columns, `SubscriptionId`, `NormalizedName`, `GrantAppId` and `IsDeleted`, and produce the same filter text. They should only be easier to maintain and less coupled to the concrete classes.

Right now the two unique indexes on `TApplication` get their filter strings by calling `nameof` on `EngineApplication<TSubscription, TSubscriptionAccess, EngineApplicationKey<TSubscription, TAgent, TApplication, TSubscriptionAccess, TEntityTypes, TRoles, TRootRoles>, TEntityTypes, TRoles, TRootRoles>` members. One index is on `SubscriptionId` plus `NormalizedName`. The other is on `GrantAppId`, and both require `IsDeleted = '0'`. `nameof` returns only the member name, so all that generic closure adds nothing to the output. What it does add is a compile-time dependency on the concrete class shape and on the key type's full list of parameters. That is noise, and it is brittle.

I plan to reference the members through the `IApplication<TSubscription, TSubscriptionAccess, TEntityTypes, TRoles, TRootRoles>` interface. It has fewer type parameters, and it does not need the key type or `TAgent`/`TApplication` at all. I could write the column names as string literals instead, but that would lose the rename safety `nameof` gives us. I could also try `nameof(TApplication.X)`, but C# does not allow member access on a type parameter like that. The interface is the contract the engine models already describe, so it is the natural thing to name.

The main risk is that the interface may not declare all four members with these exact names: `SubscriptionId`, `NormalizedName`, `GrantAppId` and `IsDeleted`. I need to check that, and I need to confirm `IApplication` takes these five type arguments in this order. If `IsDeleted` comes from a base interface, `nameof` through the derived interface still resolves, so that is fine. The column names in the database have to stay identical to what the concrete-class version produced. If the entity configuration maps any of these properties to a different column name, the filter was already wrong and would stay wrong, so that is worth a quick look. Other places in the project that spell out the same long generic chain for `nameof` probably deserve the same cleanup, and I'll search for them.

For verification, the generated migration snapshot should show no change to either index filter. A model test can read the filter strings for the `TApplication` indexes and assert they match exactly. One is `"SubscriptionId" IS NOT NULL AND "NormalizedName" IS NOT NULL AND "IsDeleted" = '0'`. The other is `"GrantAppId" IS NOT NULL AND "IsDeleted" = '0'`.